The characters manager only keeps the list of heroes. Code driving a run still needs a few things from it. It needs to find the main hero and know how big the group is. It needs to know which hero the player has selected to act. It also needs a way to stop free-roam movement while something else is happening.

Today CharactersManager holds a private list of heroes with register and unregister methods and a read-only Heroes view, and nothing more. Heroes now carry a HeroType, and the run flow waits for a Main hero to exist and for the group size to match the saved hero count. The manager is the natural place to answer "who is the main hero" and "how many are in the group", so I add GetMainHero, which finds the first hero whose type is Main, and GetGroupSize, which returns the list count. If no main hero is registered yet, GetMainHero returns null. Callers poll for exactly that.

I also store the player's current selection and a free-roam block flag as plain fields. Each has a read property and a setter. I keep them as simple state for now and do not react to changes with events. Who clears the selection when a hero is unregistered still needs a look. A test should show that GetMainHero returns null before onboarding and returns the Main hero after it. It should also check that GetGroupSize grows when a recruit is registered.